Several signal-settings classes each expose ControllerStream, Phase, Phase2Enabled and Phase2 with matching types, but nothing ties them together. Shared code has to special-case each class. The wanted outcome is to handle any of these signal settings uniformly through one common contract.

SignalSettings2 exposes ControllerStream, Phase and Phase2 as read-only MetaString properties, plus Phase2Enabled as a BoolDataItem. Each returns its backing field. The same four properties, with the same types, appear in SignalSettings, SignalsSettings and the classes in the TransytResults and TRANSYTDataModel.TRANSYTData namespaces. Because they only agree by convention, any consumer has to know each concrete type or fall back on reflection. The cleaner route is for every class to implement an ISignalSettings interface and map each property with an explicit Implements clause. I am not adding a base class, because these classes probably already inherit from different framework types.

The class declaration also needs an Implements ISignalSettings line, which I still need to check. Type names must resolve consistently: Framework.DataModel.Types.MetaString here, DataTypes.BoolDataItem elsewhere. The same approach applies to LinkGiveWayData with IConflictHolder. A test should cast an instance of each class to ISignalSettings and confirm that the four properties return the same objects as the direct accessors.